In the animation-change check in MovingObject, the local holding the folded form of m_CurrentAngle is named `angleBis`, which says nothing about what it holds. Readers have to work out that it is the current clip's angle folded into 0–180 before comparing it with the requested angle. The name should say what the value is, with no change in behaviour.

The method splits the requested clip name into `anim` and an integer `angle`. It copies m_CurrentAngle into a local and, when that value is above 180, replaces it with 360 minus itself. It then compares the requested animation and angle against m_CurrentAnim and that folded value. The comment already explains the folding, so 270 and 090 count as the same clip. The local's name, `angleBis`, is unclear. It reads like an unnamed second angle, which makes the comparison harder to follow next to `angle`.

I'm renaming it to `currentAnimAngle`, which describes what the value is: the current animation's angle in folded form. It is a purely local rename covering the declaration, the fold and the comparison. No other code refers to it, the comparisons stay exactly as they are, and behaviour does not change. So nothing beyond a compile check is needed. Existing tests that play animations at mirrored angles should still pass unchanged.